The main form input control decides which pick-point check boxes (ALP1, QH, ALP2) to show by testing the data access's HookConfigOption against flags from the DataAccess.Data EHOCBitMap type. Other planner code now works with the hook config option enum that belongs with the planner's data access, so this control should test against that enum as well. Every dipper selection must keep showing exactly the same boxes, because a wrong box would offer a pick point the machine isn't configured for.

Today, when radStandardDipper is checked, each of chkALP1, chkQH and chkALP2 is visible only when HookConfigOption And the matching EHOCBitMap standard flag equals that flag, so every bit of the flag must be set. When radAltDip is checked, the same test runs against the Alt flags. When neither radio is checked, none of the three boxes changes, and pnlExt is hidden whenever radAltDip is checked. That logic is right. The only problem is the source of the flags: it ties the control to DataAccess.Data. The planner side, such as the data access that PlannerFile takes as IPlannerDataAccess, probably exposes HookConfigOption typed as its own enum.

I'll keep the And-then-compare shape and the if/else-if structure exactly as they are, and swap each flag for its counterpart in EnumHookConfigOption: Alp1, Qh and Alp2 for the standard dipper, and AltDipperAlp1, AltDipperQh and AltDipperAlp2 for the alt dipper. The risk is in the mapping. Before relying on it, I need to confirm that each member has the same bit value as the EHOCBitMap member it replaces, and that HookConfigOption's type lets And work against these members without a conversion. If any value differs, the swap quietly shows the wrong box. Any other use of EHOCBitMap in this control or nearby still needs a look, but I won't assume the old type goes away.

A test should set HookConfigOption to cover each flag alone, each flag missing, and a multi-bit flag with only some of its bits set. For each radio it should check the visibility of all three boxes. It should also confirm that with neither radio checked the boxes keep their earlier visibility, and that radAltDip still hides pnlExt.